Two rebinding tests in the controls menu suite repeat the same input sequence to reach the point where the menu waits for a new Left key: Options, Gameplay, confirm, with waits for the menu timers. If menu layout or timing changes, both copies must be fixed by hand. The sequence should be written once and shared, with no change in what either test does.

Both tests set Paused to true, then call Press(Input.down), Press(Input.jump) twice, Wait(20), Press(Input.jump) and Wait(20). That opens Options, enters Gameplay and confirms on the first row, Left, pausing long enough each time for the menu's timer to accept the next press. Only after that do the tests diverge. One presses Keys.Z and checks whoopsTimer on the menu. The other, BackLeavesARebindUnapplied, presses Keys.A and then Input.swap. The shared prefix means nothing on its own, and two copies of the same wait counts can drift apart.

I'll move the sequence into a private helper, CaptureKeyForLeft, in the same test class, with a doc comment saying where it leaves the menu. Each test calls it in place of the six statements. Setting Paused stays in the tests, and so does the try block in the first test, because the helper covers only the navigation. Its name says where the menu ends up, not which keys it presses. Nothing outside the class changes. No new test is needed, since both existing tests keep exactly the same input order and waits and should pass as before.